In the PAP client readers, `CopyFrom` makes the target reader take the source reader's `Data` object instead of getting its own copy. Afterwards both readers share one object, so changing one changes the other. `CopyFrom` should leave the target holding an independent copy of the values, filled in the same way as any other data load.

Today `CopyFrom(GPapReaderIxssbl from)` just does `Data = from.Data`. If `Data` is a reference type, and the DTO style in `GPapReaderWsHist` suggests it probably is, both readers end up pointing at the same object. Any later field assignment through one reader changes the other too. The assignment also skips the normal filling logic. In `GPapReaderWsHist`, `InternalSetData` copies each field into the existing `Data` and stores strings `.Trimmed`, so a copied reader could hold untrimmed values that a normal load would have trimmed.

I'll route `CopyFrom` through `InternalSetData(from.Data)`. That copies field by field into this reader's own `Data`, using the same path as the other loaders and any overrides of the virtual method. The same mechanical fix is needed in every sibling reader (`Rzacfzc`, `Mzacstc`, `Xxxcner` and the rest). I still need to check that each class has a matching `InternalSetData` that accepts its DTO type, and how a null `from.Data` behaves. A test should check that changing the source after `CopyFrom` leaves the target unchanged, and that copied strings come out trimmed.